Two teleport portals that sit in the same row (or the same column) do not work: the hero steps onto one and is never sent out of its partner, so maps with such a pair play wrong. A portal should always lead to its partner of the same name, wherever that partner sits, as long as it is not the very portal the hero stands on. While at it, the hero's rotate animation on moving should start from a clean state each time and not carry leftovers from the previous move.

When the hero lands on a portal, the code looks through obs_chuanSongMens for one whose name matches mapObjects[high][wide]. The test that it is a different portal needs both its high and its wide to differ from the current portal's. That is wrong. Two portals in one row share high, so the partner is skipped. Two in one column share wide and are skipped too. Only diagonal pairs ever worked. What I actually mean is "not the same cell": high differs or wide differs. So I join the two comparisons with an OR inside brackets, and keep that whole group ANDed with the name check. Comparing the GameObjects themselves would also work, but keeping the coordinate comparison stays close to how the loop already reads and then sets high and wide.

For the move-rotate animation, MoveRotateAni sets rmr_t before starting WaitForMoveRotateAni. That coroutine resets mr_t but leaves mr_rAngle alone unless the random branch sets it. So an angle from an earlier move can probably carry over. I reset mr_rAngle to 0 at the start of the coroutine. I also start rmr_t at 1 instead of 0. That value probably marks the reset phase handled by ResetMoveRotateAni as done, so a new move does not replay it. I should check how rmr_t is read there to be sure.

A test should build a map with a matching portal pair in one row: the hero at column 1, a path tile, portals at columns 3 and 5, then more path. After routing right, the hero has to end at (1, 6), which proves the jump went through the partner. A column pair would be worth a check too, and entering either portal must never send the hero back to the portal he stands on.